The model serializers hand dates, durations, the recording method and the emulation prompt type to shared nested serializers held in fields with numbered names, such as externalSerializer0 and externalSerializer6. Nothing in the name tells a reader what format each one produces, so working out what an element like AppointmentDate or DictationLength becomes on the wire means chasing the field back to its declaration. Every use should say what it handles: RFC 3339 dates, time spans, recording methods, emulation prompt types. The XML written and read must stay exactly the same.

Today each serializer delegates some members to other serializer objects. Dates such as AppointmentDate, AdmitDate, DischargeDate, DateDictated and DueDate go through externalSerializer0. Durations such as DictationLength and TotalIdleTime go through externalSerializer1. DefaultRecordingMethod is read through externalSerializer5, and EmulationPromptType is written and read through externalSerializer6. The comments around these calls already carry the meaning the names lack, for example "the shared date serializer also used for AdmitDate and DischargeDate". One comment warns that dates and timings share these fields, so a change to one affects every element routed through it. That makes it worth seeing at a glance which shared serializer a call site uses.

I plan to rename each field after what it serializes: rfc3339Serializer for the date one, timeSpanSerializer for durations, recordingMethodSerializer and emulationPromptTypeSerializer for the two enum-like values. The same name goes in every serializer file that holds that field, so a search on one name finds every element routed through it. I also considered keeping the numbers and adding a comment at each declaration. That only helps someone who goes looking for the declaration, and the call sites are where the question comes up. A larger rework, such as looking serializers up by type, would change how they are built and passed in, and that is more than this needs.

This is a pure rename, so the flow of reader and writer calls must not move. The EmulationPromptType writer still opens its wrapper element, delegates only the content, and then closes the element itself. The date writers open AppointmentDate, AdmitDate and DischargeDate and leave the rest to the delegated call. The reader branches still pass the reader positioned on the child's start tag and rely on the delegate to consume through the end tag. I will not touch any of that ordering, even where the comments point out how much depends on it, because mixing a rename with a behavioural change would hide the behavioural one.

Beyond the call sites, the field declarations and wherever the fields are assigned, probably a constructor or an initializer in each serializer, have to change too. Some files use this.externalSerializer0 and some use the bare name, so I need to catch both forms. There may be other numbered fields I have not yet tied to a meaning, such as the ones between 1 and 5. These need a look before I decide whether they belong in this pass. In the DictationIndex writer, externalSerializer1 is also used, so it will become timeSpanSerializer too. It is worth checking that this really is a duration and not a misuse that the new name would make look intentional. The compiler will flag any reference I miss, since the old names will no longer exist.

For tests, the behaviour to pin down is that the output does not change. A round-trip test should cover a record with AppointmentDate, AdmitDate, DischargeDate, DateDictated and DueDate set, plus DictationLength and TotalIdleTime, DefaultRecordingMethod and EmulationPromptType. It should compare the written XML with a fixed expected document and check that reading it back gives equal values. Existing serializer tests should pass without edits. If any of them needs changing, that means the rename touched something more than names.